Two servant screens show nothing useful today. The friend view's detail button should show the servant's attribute grid, with the growths for the hero row's star and the servant's attributes. Wearing a robe from the equip recommend window should raise a tip naming the attribute the robe raises, such as HP, and by how much. Players need both to judge servants and gear.

The constants that drive these screens, ServantGroupUpAtrrList, ServantBaseAtrrList and ServantPropertyChangeTipAtrrList in ConstValue, are empty lists. So the code that walks them to build the detail grid or the change tip has nothing to walk, and both come out blank. I plan to give them real contents. The growths become 100 through 104, the PropertyAddIndex entries for the base attributes. The base and tip lists both become 1, 3, 5, 7, 9, the HP, attack, magic attack, defence and magic defence ids that AttributeNameStruct names. This is better than hard-coding ids in each window, because the windows already read these lists. ServantHurtAtrrList stays empty, and whatever reads it probably still needs a look.

I'll pin this with two play-through tests in ServantWindowsTests. The first opens the friend window, taps the first friend's head, presses Look, then DetailBtn on the servant view. It expects the labels "HP growth: 0.1" and "Defense: 20". The second taps Equip2, wears the first recommended robe through OpBtn, and matches a TipLabel with a name, a colon and a plus sign followed by a nonzero digit. The second test checks the format only, not an exact value, so it does not depend on which robe comes first.